Four of the serializer's Write methods (ChatHistoryRequest, EntityRequest, EntityResponse and GameInstall) copy the incoming object into a second local called `tmp` and then read every field through that alias. The copy adds nothing. It makes the bodies harder to scan and leaves readers wondering whether it exists to guard against something. I'd like those methods to read their fields straight from the object they are given. The bytes written for any message must stay exactly the same, because other code reads this format and depends on it.

Each of these four Write methods starts with the exact-type check. If `obj.GetType()` is not the declared type, it calls `ThrowUnexpectedSubtype`. Then it declares `var tmp = obj` and does everything else through `tmp`. That covers the default-value comparisons on the enums, the switches that map enum members to fixed wire numbers, the `ThrowEnumException` calls in the default branches, the null checks on strings and nested messages, and the `StartSubItem` and `Write` calls for those nested messages. `obj` is never used again after the check, so `tmp` is just a second name for the same parameter.

These types are compared with `GetType()` against derived subtypes, so they are classes, and `tmp = obj` copies a reference, not the object. No snapshot is being taken and nothing is protected. Every property access through `tmp` reaches the same instance that `obj` points to. Removing the alias and writing `obj.X` wherever `tmp.X` appears cannot change which object is read or how many times each property getter runs. For example, `ChatHistoryRequestType` is still read once for the default comparison, once for the switch, and once more only on the throwing path.

The code itself suggests another route: cache every property in a local first, the way `FetchCount`, `EntityId`, `Level`, `IsCurrent`, `Experience` and `CurrentGameId` already go through `fieldValue`, `fieldValue0`, `fieldValue1` and `fieldValue2`. I won't extend that pattern here. It would change how often getters are called and would restructure the methods, and I want a rename with no behavioural effect. The existing numeric locals stay as they are. Their names are awkward, but they are separate from the alias. The `tok` variables are declared inside their own `if` blocks, so they don't collide with each other and don't need touching.

There are edge cases to check, but none of them depend on the alias. A derived instance still throws before any field is written. Zero-valued enums, zero numbers, false booleans and null strings or nested messages are still skipped. Empty strings are still written. An enum value outside the switch cases still throws on write. Negative zero for `Experience` is still dropped and NaN is still written, because the comparisons themselves are unchanged. The comments that explain the wire headers, such as (2 << 3) | 0 = 16 for FetchCount, or the shared numbering between EntityRequest and EntityResponse, stay next to the code they describe.

The change stays inside these four methods. The other Write methods in the file probably deserve the same look. I'll check whether any of them still use a `tmp` alias and tidy them the same way, leaving alone any method that does something different. The readers and the enum numbering are not affected.

A test should compare serialized bytes for each of the four message types on representative instances against known output. It should cover nonzero enums on every mapped wire number, FetchCount of 300 giving two bytes after header 16, a negative int taking ten bytes, nested ChatMessage, EntityAction, SharedEntityPool and SharedEntity values, and the GameInstall fields including a true IsCurrent and a nonzero Experience. The test should also confirm three failure and round-trip behaviours: a subclass instance still raises the unexpected-subtype error, an out-of-range enum still raises the enum exception, and the round trips still come back equal.